The test files under GALRETRA.Tests have drifted. Some carry using directives that nothing in them needs. Some doc comments describe behaviour as though the test exercised it, when the test only sets up the same state. Tidy the file so it imports only what it uses, and make its summaries say what the tests actually check.

This test file imports System.Collections.Generic and GALRETRA.UI.Utility, but it probably no longer uses either of them. I still need to confirm that before taking them out. The other imports stay: System, the concurrent collections, Linq, Threading, Protobuf, com.galretra.api.impl, com.dalbevan.galretra.mdapi, GALRETRA.UI.Net, and the aliased EX_Stock and EX_Future. The comment on QuotationSetsTheStocksLimitsAndStatus says DataCoach "hands each quotation to its stock". That reads as if the test drives DataCoach. From its name, the test probably sets the quotation on EX_Stock.MarketData directly. I will reword the comment so the stock and its MarketData come first and DataCoach is only mentioned as where the quotation normally ends up. The values in the comment stay as they are: limits of 11.33 and 9.27, best prices between them, then offered at the lower limit.

This goes along with similar cleanup in the managing tests. There, server start-up is folded into StartServer with an optional recordFile, and comments stop claiming HttpChannel itself sends the requests. No behaviour changes, so no new test is needed. The file just has to build without the removed imports, and the existing assertions must still pass.